The shared enumerations used by the KNX devices now have clearer member names. For example, DatapointType uses names like DatapointType1 and DatapointType5_Angle, RoundMode uses Unit, Tenth and Hundredth, and ReadWriteMode has Read. The generic KNX device still uses the old member names for datapoint formats, rounding modes, the read/write mode and the message type of its ReadState change event, so it no longer builds. The device should work with the renamed members and behave exactly as before: same decoding, encoding, rounding and write gating.

This device works through several enumerations. The write path sends a value unless ReadWriteMode is the read-only value, with an exception for passive communication mode. The decode path switches on DataFormat and turns the frame bytes into RawReadState and ReadState. The encode path switches on DataFormat again and builds a KnxMessage. SetReadState switches on RoundMode and rounds to zero, one or two decimals. After each decoded frame the device fires a ReadState property-changed event tagged with a FieldBusMessageType. Every one of these still uses member names the enumerations no longer have.

I can't alias the old names inside this class, because they belong to the shared types. So I will rename every reference to its new counterpart and leave the logic alone. The whole risk is in the mapping, so I check each pair against what the case body actually does, not just against the old name. Datapoint5_003 calls EIS6ToAngle, so it becomes DatapointType5_Angle. Datapoint5_001 calls EIS6ToPercent, so it becomes DatapointType5_Percent. Swapping these two would compile but quietly decode angles as percentages. The numbered types 1, 6, 7, 8, 9, 10, 12, 13, 14 and 16 map one to one. RoundMode maps by the number of digits passed to Math.Round: BIT_0 becomes Unit, BIT_1 becomes Tenth and BIT_2 becomes Hundredth.

The write gate deserves a careful look. The condition compares ReadWriteMode against the read-only member, which is now called Read. I need to confirm that Read means read-only in the new enum, and that it is not a flag that combined modes like ReadWrite also contain. Otherwise a read-write device could stop sending. The comment above the condition still says "ReadOnly". That is harmless, but I may reword it to match.

The event tag moves from Frame10 to Command. The other devices changed alongside this one also fire their property-changed events with Command where they used to pass Write, Event, CLIENT or DoNotSendToFieldBus. Command looks like the common choice now. Whatever consumes these events and branches on the message type probably still needs a look to confirm it treats Command the way it treated Frame10. I won't try to settle that from this file.

Nothing else in the device should move. That includes the regex patterns with their empty alternatives, the parse styles for each type, the Datapoint10 and Datapoint16 paths that skip SetReadState, and the fallthrough for unlisted formats, which leaves the state unchanged but still fires the event. The configuration reader's default values use the new names too. Any other code that switches on these enumerations, or stores their names in configuration XML, needs a search as well. The latter matters because a name that no longer exists would fail to parse and fall back to the default.

Tests should pin down the following. Decoding a one-byte frame under each of DatapointType5_Angle and DatapointType5_Percent goes through the angle and percent converters respectively. SetReadState with Unit, Tenth and Hundredth produces 0, 1 and 2 decimals in invariant format. With any other mode, only RawReadState changes. A Read device in Knx mode does not send, a Read device in passive mode does, and a ReadWrite device sends. The ReadState event carries Command. Encoding one sample value per datapoint type should give the same bytes as before the rename.